Once the rocks are cleared, one shot becomes a finisher that deals the opponent's full HP. After that finisher fires, though, the hero's later shots keep behaving like finishers instead of going back to normal damage. One cleared set of rocks should give exactly one finisher, and the shot after it should deal ordinary damage.

In the shooting code, when modeCharacter is positive and isPowerUp is set, the shot is turned into a power shot. When playing online it gets getTypeShoot 103 with no magic effect. Nothing in that branch clears isPowerUp, so the flag stays armed. Every later shot with modeCharacter above zero takes the same branch and fires another finisher. The fix is to set isPowerUp to false as soon as the branch is entered, before the online and offline paths split. That way the flag is used up once whichever path runs. Clearing it at the end of each path instead would mean two places to keep in sync, and an early exit could skip one.

The test starts a game, clears every JewRock with setSpecialJewel(0), and fires three normal three-match shots of 100. The sum in numberAutoShoot should be 100, then 100 plus JewGameData.maxHP, and Game.varWarrior2.hp should be 0. The third shot is the important case. The opponent is already dead, so hp cannot show whether it fired as a finisher. The test has to read the damage total instead, expecting 200 plus maxHP.